The log-window tests cannot be relied on at the moment. They reach into frmLog, frmRead and the header control as if the controls were public members or had particular backing-field names, and neither holds from the test assembly. The seeded log header also leaves most reading columns empty, which a real download never does, so frmLog is not tested against realistic data. The fixture should build and pass, drive frmLog's history and frmRead's file list the way a user would, and cover only those windows, so that a failure points to a real defect in them.

The fixture currently seeds one interval log (INT0001, one CH4 channel, three readings in its trend file) and has a private OpenLog helper. That helper opens frmLog from the main window, walks the history tree down to its first leaf, selects the single list row, and returns the form. Two tests build on it: the header shows the serial and sample count, and dragging over frmTrend's graph zooms in; a third checks that a frmConfig change saved with OK survives a restart. A fourth test checks frmRead's file list. Control access is inconsistent. Some tests write log.tvwHistory or log.lhdHeader.txtSerialNo directly, and others read private fields such as _List1, _chkTXT, _picLogGraph and _cmbBumpTime1.

Both access styles are fragile. The designer declares controls as Friend WithEvents, so from the test assembly they are properties that are not reachable by name. The underscore backing fields are a detail I should not depend on. I will add one small generic helper, Ctl(Of T), that reads the named property through reflection with the fixture's existing Flags, and route every control lookup through it. That covers the tree, the list, the header's text boxes (nested one level deeper), and frmRead's List1 and chkTXT. The main-window tests need the same treatment for lvwDevice and the column headers, plus a reflective call to OleDbCon's parameter overload of ExecuteSql, so both fixtures use one approach. I considered giving the application an InternalsVisibleTo instead. That would change the product to suit its tests, so I prefer reflection on the properties, which are the designer's public face of each control.

The seed data is the other problem. The LOG_HEAD insert names only a handful of columns, so every reading column it leaves out stays NULL. A real download writes all of them, and frmLog probably reads those columns as numbers when it fills the header. Rather than listing dozens of columns by hand, I will name A1H explicitly with 0. I will then query pragma_table_info('LOG_HEAD') for every column whose type is neither TEXT nor DATETIME and set each one to IFNULL(column, 0). This keeps the seeded values that are already present, replaces only the nulls, and keeps working if the schema gains columns. It does tie the seed to SQLite's pragma, which is what the data location uses here. Text and date columns keep their seeded values or stay null, which I think matches a download closely enough. That is worth confirming if the header renders any of them.

The trend-zoom and config-OK tests come out of this fixture, and the summary narrows to frmLog's history and frmRead's file list. With OpenLog left with a single caller, I will inline it into TheLogWindowShowsADownloadedInstrumentsHistory. The test then reads top to bottom: seed, open, select the leaf, expect exactly one row, select it, check the header. Whether zoom and config persistence need coverage in another fixture still needs a look. Dropping them here should not be read as saying those features are fine.

System.Linq has to be imported for the Cast(Of String)().ToArray() comparison in the frmRead test. Flags and Run stay as they are. The tree walk still takes the first child at each level, which is correct only because the seed creates exactly one log. If another test adds a log to the same database, that assumption breaks, and the row-count assertion of one will catch it.

The tests should pin down three things. Selecting the leaf lists exactly one log. The selected row fills txtSerialNo with the seeded serial and txtSampleCount with "3". With the TXT filter checked, frmRead's ShowFolder lists only SDM-3R_20240503_080000.TXT.